The sign-in page talks to the server through an older helper and its user model, which do not match the operator's current REST endpoints. Because of that, signing in, loading the user's profile, updating the region, checking for an active charging session, resending the verification email and requesting a password reset all need to use the current endpoints. A dropped connection should end up as an ordinary failure message rather than an unhandled error, so users on poor networks get clear feedback instead of a stuck or crashing screen.

Right now the sign-in page routes every server call through VelleDex. That covers tokenRequest, getUserInfo (which returns a User), updateRegion, mySession, resendConfirmation and forgotPass. I am adding a static REST client that sends everything over App.client, keeps the sign-in token with StorageManager, and turns network failures into null, false or "ERROR" instead of throwing. The splash screen already resumes a saved sign-in through that client. The sign-in page should follow the same path, so both entry points hit the same endpoints and agree on the user model.

I could keep User and map the new response onto it. That would mean maintaining two models for one payload, so I would rather assign the client's nested UserInfo straight to App.userInfo. App.userInfo's declared type has to change to match, and every other reader of it probably needs a look. UserInfo keeps host as a string, and the splash screen compares it with "1028". The host check on this page needs checking so it compares the same way.

There are edge cases. getUserInfo can now return null even after tokenRequest succeeds, so the host check has to cope with a null result2 rather than dereferencing it. tokenRequest deletes any saved token before it tries, and a 403 gives "UNVERIFIED". I need to confirm the page's existing branches handle "FAILED", "UNVERIFIED" and any error string. Tests should pin down those tokenRequest outcomes, a null from getUserInfo, false from resendConfirmation and forgotPass on failure, and mySession returning null or "SESSION404" leading to the no-session branch.